The submission-reading code in the forms core is hard to follow because of its names. The helper that builds the set of keys used to drop inactive fields is called GetAllFormInnerBlockReference. Its result is stored in variables named formInnerElement. Its locals are called nestedForm and listElementReference. In the per-locale aggregation, the mapped submission is called fieldResult, right next to an accumulator called result. None of these names say what the values are. I want names that describe the values, so that reviewers can follow the inactive-field filtering. Behaviour must not change.

The service reads submissions in two places. The first reads a single submission for a form key in the options' locale. The second reads all submissions for a form, either without a locale or locale by locale. When options.IncludeInactiveFields is false, both paths keep only the entries of result.Fields whose key is in a HashSet<string>. The private helper GetAllFormInnerBlockReference builds that set. It loads the form through _contentRepository.GetAsync with a ContentReference built from the form key and the locale, or an empty string when the locale is null. It then looks for an "ElementsArea" property that casts to IReadOnlyCollection<IContentComponent>, and adds "__field_" plus each item's Reference.Key.

The problem is naming, not logic. The helper is async and returns a set of field keys. Its name says "inner block reference" and has no Async suffix. The callers hold the set in formInnerElement, which sounds like a single element, not a collection of keys. Inside the helper, nestedForm is just the form, not a nested one, and listElementReference is a HashSet, not a list. The per-locale Aggregate is the most confusing part. Its lambda receives the accumulator as result and then creates fieldResult, which is a whole mapped FormSubmission and not a field. A reader can easily mix up the accumulator and the item being added.

I'll rename the helper to GetActiveFieldKeysAsync. The summary comment already says the set decides which fields survive when inactive fields are excluded, so "active field keys" is the accurate description. I'll rename formInnerElement to activeFieldKeys everywhere, including where it is declared up front and then assigned in each branch. Inside the helper, nestedForm becomes form and listElementReference becomes fieldKeys. In the aggregation, fieldResult becomes submission. I'll leave the accumulator parameter named result so that the Select branch and the Aggregate branch keep the same shape. I considered going further: pulling the repeated Where/ToDictionary filtering into one helper, or replacing the Aggregate with a loop. Both would be real restructurings and would make it harder to review that nothing changed. This pass only touches names and leaves every call, condition and ordering as it is.

Nothing outside this file calls the helper, because it is private, so the rename is local. The same naming cleanup is running in the mappers and the submission adapter. In the adapter, the tuple element savedSubmission becomes SavedSubmission. Any caller that reads that element by name probably needs updating, and that still needs a check across the project before the build is trusted. I'll also check that no reflection or string lookup uses the old helper name, although for a private method that seems unlikely.

For edge cases, I need to make sure each rename reaches every use. In the multi-locale branch, the set is reassigned on every locale iteration and captured by the lambda. If one reference is missed, the compiler will catch it, so the risk is low. The null-locale call in the non-locale branch must still pass null, so that the helper falls back to the empty-string locale. The early return for null or empty submission data comes after the set is built, and that order stays as it is.

Existing tests should pass unchanged, and they should pin the behaviour rather than the names. With IncludeInactiveFields false, only "__field_" keys matching ElementsArea items should be kept, both for a single submission and across several locales. A form with no ElementsArea should give an empty set, so that case drops all fields when filtering is on. With IncludeInactiveFields true, every field should be returned. Submissions from every locale should end up in one combined list.